Explosion debris from the guns effect flies off in odd directions that have nothing to do with where the explosion happens. The randomised centre is an offset around the origin of the world, not around the effect. The push should come from near the effect's own position, randomly jittered by Force, wherever it is placed in the scene.

Right now, for each entry in explosionObjs, the code builds a random vector whose components lie in symmetric ranges set by Force (for example, x = 3 gives a value between -3 and 3). That vector goes straight into AddExplosionForce as the explosion position. AddExplosionForce reads that position in world space, so the centre always lands within ±Force of the world origin on each axis. The effect itself is spawned at transform.position. With a 2-unit radius, objects far from the origin are probably outside the blast, or get pushed in a direction that looks wrong.

The fix is to treat the random vector as an offset and pass transform.position + force as the centre. I'm keeping the force magnitude, radius and upwards modifier as they are, and updating the comment so it says "offset" rather than "centre". Force set to zero should now give a centre exactly at the effect's position. A test should place the effect away from the origin and check that the explosion centre stays within ±Force of transform.position.